When the registration token request returns a non-200 status, such as an unauthorized response from a forged or expired credential, the account API does not fail. It silently hands back whatever it parsed, which may be null. Callers need a clear PresentApiException on any non-OK status, so that bad tokens never go unnoticed.

Right now HandleErrors only looks at response.ErrorException. A transport or deserialization failure throws PresentApiException, but a response that arrives and parses with a 401 or 500 passes straight through. The caller then gets response.Data, which may be null or a half-filled RegistrationToken. The doc comment even says this outright. I'll keep the ErrorException check first, because its message carries the underlying cause. After it, any StatusCode other than HttpStatusCode.OK throws PresentApiException with the status in the message. That needs System.Net.

I'm not mapping 401 to UnauthorizedException the way the other APIs seem to. This API has its own exception type, and the test for forged credentials expects PresentApiException from GetRegistrationToken. One edge case: a 201 or 204 would now throw too. For this endpoint that is probably fine, since only 200 carries a token. The doc comment needs rewording, and the test should pin down that forged credentials throw PresentApiException.